Every interaction step in the character-learning module keeps its page widget in a base-class field called `pfy`. The name says nothing about what the field holds, and it shows up in dozens of step classes. Each of those steps also starts coroutines by calling `StartCor` straight on `RefSObject`. We want the field to have a clear, descriptive name in all the steps. We also want coroutine launching to go through the shared ChineseCharacter utility, so there is one consistent entry point. Behaviour must stay the same: same widgets, same page-item notifications, same camera and talk sequencing.

In this step, `InitWidget` adds an `Interaction_0x53ea_Widget` and stores it in the inherited `pfy` field. It then casts `pfy` to `_interaction0X53EaWidget` and finds three hiding-spot transforms under `pfy.PageItems` by object name. `InitPageItem` sends `interactionstepcmds_page_items_configuration_complete` with a fresh `PageItemInfo_0x53ea` dictionary and `pfy.PageItems`. Coroutines such as `MoveCamera` and `EndTalk` are started with `RefSObject.StartCor(...)`. The field name is unclear. The base class is probably being renamed to `_interactionWidget` at the same time, and if so this file stops compiling until every reference follows.

I keep this as a pure rename plus a call-site swap. Every read of `pfy` becomes `_interactionWidget`: the cast, the three `Find` calls, and the notification argument. Every `RefSObject.StartCor(x)` becomes `ChineseCharacterUtility.StartCor(RefSObject, x)`. I could keep an alias property named `pfy` on the base so untouched steps still compile. I'd rather not, because that keeps the meaningless name alive. The sibling steps (0x722a, 0x7533, 0x65e7, 0x4e1d) all get the same treatment, and any remaining steps need a look too. The ordering has to stay as it is: in `InitWidget` the widget is assigned before the hiding spots are found, and `gameStepTick` is created before `MoveCamera` starts, so the callback can use it.

The utility's `StartCor` still needs checking. It should delegate to the object's coroutine runner with the same semantics. I need to confirm it behaves the same on that object and doesn't silently swallow a missing runner. A test should drive this step through init and interaction start. It should confirm the three hiding-spot transforms are non-null and that the page-items notification carries the widget's `PageItems`. It should also confirm that `InitGameStep` and the end-talk coroutine still run.